The null and validity checks in the wrapper classes, such as ShapeProcessSettings, are written in a roundabout way, with double negations and comparisons against false. That makes trivial logic hard to read and review. They should be plain and readable, with behaviour unchanged.

Right now IsNull returns !(ShapeProcessSettingsImpl_ != null), which is a negated inequality. IsValid returns ((IsNull()) == false), which compares a bool against a literal inside redundant parentheses. Both give the right answer, but a reader has to untangle them. I'll rewrite IsNull as ShapeProcessSettingsImpl_ == null and IsValid as !IsNull(). For a pointer compared with null, the two forms are logically equivalent. IsNull stays virtual and IsValid still calls it, so any override keeps its dispatch. The MarshalAs U1 return attributes and GetImpl are untouched.

The same pattern repeats across the sibling wrappers: View, RepairTools, MeasureTools, CommandContext, SelectionChangeArgs and AdvFeatureTools. Primitive2dTools needs only its IsValid simplified. I'll apply the same edit to each so they stay consistent. There is no new edge case. A test should simply check that a wrapper with a null impl reports IsNull true and IsValid false, and that a wrapper with a live impl reports the reverse.